Two problems on the study matrix pages. Saving an edit to a visit that someone has since deleted gives the user no clear sign that the save failed; it should say "The visit could not be saved: " with the reason. The visit map's HTML also leaves its enclosing div unbalanced, so the table's div should close right where the table ends.

The matrix tests already delete a visit through /Matrix/VisitDelete and confirm that it leaves the list. They never submit the edit form that was still open for that visit. Today, posting to /Matrix/VisitEdit for a missing id probably either throws or quietly returns without telling the user anything. The site edit is moving the same way, where a failed save shows "could not be saved: " with the reason. So the visit edit should probably catch the failure and redisplay the form with that message, not let the error escape. The test submits a Description of "late" against the deleted id and looks for the message.

The map is built as a string, and its wrapping div is probably closed in the wrong place or left open. I want the closing tag written straight after the table. The test should check both "</table></div>" and that the count of "<div" matches the count of "</div>", so a stray or missing tag anywhere in the map is caught.